Almost every test in the TrapService suite opens with the same wait: it asserts that the service has logged "Successfully registered to group: SS_ASSET_GROUP". Tests that need a connected device then repeat three lines. They send the NOTIFY asset message to SS_ASSET_GROUP and wait until the store shows the device as connected. This boilerplate clutters each test and invites drift. Some tests check the NOTIFY return code and others ignore it, and a new test can forget the registration wait entirely. Every test that starts the service with its queue should be sure registration is complete before it begins. Bringing a device to the connected state should be a single step that checks everything.

Right now each test builds a `Run` and then asserts `run.Logged("Successfully registered to group: SS_ASSET_GROUP")` itself. That log line marks the last step of the service's connection, so it really belongs to startup. The `Run` constructor already calls `global::Host.Host.Start` with TrapService.exe, and it already waits for "IQueue listening" when the queue is used. I'll make the registration wait the final step of that constructor, and only when `withQueue` is set. A run without the queue never registers, so waiting there would just time out. Once the constructor waits, the per-test asserts are redundant, and I'll delete them in this file and in the other test files that use the same pattern.

For devices, the repeated sequence is `device.Send("NOTIFY", "SS_ASSET_GROUP", Run.Asset(q, c))` followed by `Run.Connected(q + c)`. I'll add a method on `Device`, `Report(queueName, coreName)`, that does both. It will also assert that `Send` returns "0", which some call sites check today and others don't. Taking the queue and core names as arguments keeps the helper simple and matches how `Run.Asset` is called.

Not every NOTIFY should become `Report`. Some tests send assets with an extra field such as "IqCoreName" or "Model", or send licence payloads from SS_LIC_MNGR. Those don't end in a simple connected check, so they keep calling `Send` directly. The same goes for the test whose subject is the NOTIFY and its connection, which keeps its explicit asserts. The tests that lose their registration asserts and have no device, such as the NOSUCHCORE9 write, LOG, and the flags/sleep one, should behave the same because the constructor now does that wait. What the suite needs to confirm is that every test still passes. Refresh and Subsystem writes should go through right after `Report`, since the device is confirmed connected before any request is sent.